The COM entry point that the host calls to get the synchronization object still builds the old admin object instead of the server setup object. The setup form now relies on the server setup. Make the entry point hand back the server setup object. Also make every setup class find its own folder robustly, whatever form the assembly path takes.

Today `AppDomainStarter` creates `SyncTool.MailroomAdm` inside its try block and rethrows any failure as a plain Exception carrying only the message. The setup form, though, now reads `MailroomServerSetup.SharedAdminApplication` and `MailroomServerSetup.OemSyncTool`, so the entry point has to build `MailroomServerSetup`. Whether `MailroomAdm` has any other callers still needs a look. The class also has both `ComClass(ClassId, …)` and `Guid(ClassId)`. `ComClass` already supplies the class id, so the separate `Guid` is probably redundant or in conflict, and I will rely on `ComClass` alone.

The entry point and the validation, verification, correction, document-review and server setup classes all cut the folder out of the assembly location with `Substring(0, LastIndexOf("\"))`. That throws if there is no backslash, because the index is -1, and it ignores forward slashes. `Path.GetDirectoryName` handles both cases and is clearer. I will use it in every one of those classes, not just here, so they stay consistent. A test that creates the class by its ProgId should confirm that the entry point returns a `MailroomServerSetup` and that a construction failure still surfaces with the original message.